The OmniScans V2 control falls back to a daily, compression-1 timeframe when a list or method has no sort criteria, but it refers to that period by an enum name, enuPeriodicity.DailyBar, that does not match the member name used elsewhere. The fallback needs to use the correct daily periodicity member so the control builds and behaves like the other scan code.

In ctlOmniScansV2, the block that fills in a criteria rule's Timeframe, FormulaText, Description and Symbol has two fallback branches. Both build New CPeriod(enuPeriodicity.DailyBar, 1) and blank the text fields. The other branch copies the periodicity and compression from oMethod.SortCriteria.Timeframe. The companion edits in ctlOmniScans, CSymbolListManager and CTechnicalScans move Daily, OneDay and enuDaily to enuPeriodicity.enuPeriodDaily. So DailyBar is probably not a real member either, and the project will not compile until this file matches.

I'll replace DailyBar with enuPeriodDaily in both fallback branches. That keeps the meaning: a daily bar with compression 1. I'm not adding any mapping or alias, because the other files fix the same problem by using the actual enum name directly. The branch that copies the sort criteria stays as it is. Elsewhere in this file there may be similar stale names, such as enuTradingSession or list-type members, which I still need to check. A test should confirm that a method with no sort criteria gets a daily period with compression 1 and empty formula, description and symbol.